The schema loader that parses table definitions only works for SQL Server. It queries SQL Server catalog views, splices the table name into the SQL text, and then expects the fifth field of the first row to hold the full table definition. That result never has such a field, so the loader cannot serve SQLite databases. It should read a table's CREATE TABLE text straight from a SQLite database, using the given entity name or, when none is given, the entity class's simple name. It should also be possible to create the loader over an existing command factory and open transaction.

Today, after the cache lookup in dataSchemaManager misses, the loader builds one batch of three SQL Server queries. These read column names from INFORMATION_SCHEMA.COLUMNS, primary key columns from KEY_COLUMN_USAGE, and identity columns via COLUMNPROPERTY. The table name is substituted with single quotes doubled. The batch goes through relationAccesser.DoQuery. The parsing that follows reads ds.Tables[0].Rows[0][4] as definition text and looks for the first '('. The first result set of that batch has only a column_name column, so the query and the parser do not match. The parser clearly expects a SQLite-style stored CREATE statement.

In sqlite_master the fifth column is sql, so querying that table with type = 'table' and a matching name gives the parser exactly the text it expects. I am not keeping string formatting with quote doubling. I will pass the name as a parameter through ExcuteRegularQuery with the "@" prefix, which removes the manual escaping step. I still need to check that ExcuteRegularQuery binds "@name" correctly for the SQLite provider. The null entityName fallback to TypeHelper.GetClassSimpleName stays. To give the loader a working accesser, I am adding a constructor that takes a DbCommandFactory and an IDbTransaction. It creates a fresh ObjectManager and wraps the factory and transaction in a DelegatingTransactionAccesser, so lookups run inside the caller's transaction.

Edge cases: an unknown table yields no rows, so Rows[0] throws, and the comment should say so. The type = 'table' filter excludes views and indexes. SQLite's default comparison on name is probably case-sensitive, so the entity name must match the stored table name's case. Tests should cover reading a real table's definition, the class-name fallback when entityName is null, a name containing a quote, the throw for a missing table, and a repeat call being served from the cache.